The service container is being simplified: it will no longer keep its own bookkeeping to detect circular constructor or alias dependencies. The container's test suite still asserts that detection's error message, so it must be brought in line with the container's new behaviour.

In its present form, the test file declares two fixture classes, Chicken and Egg, whose constructors each take the other. Circular_constructor_dependencies_are_reported registers both as singletons with ServiceManager. It then expects LoadServices to throw an InvalidOperationException whose message contains "Chicken -> Egg -> Chicken". That message comes from the container's Create, which tracks types being built in _creating. Once that tracking goes, the test has nothing to assert. Running it would probably recurse until the process fails rather than throw a catchable exception, so I can't keep it in a weakened form. The test goes, together with the Chicken and Egg fixtures that only it uses.

InvalidOperationException was probably this file's only use of the System namespace. Once the test goes, I'll drop the using and check that the file still compiles without it. The Reporter fixture, with its constructor that is never chosen, stays as it is, and so does the test that checks activation and the null Clock. Those tests still cover constructor selection and the Activated event, so I'm not adding a new test here.